There is no way to fetch one specific till session when both the till and the session are known. The existing lookups only take a single identifier. New ticket and quote features need to confirm that a session belongs to a given till. When no such session exists, the lookup should say so cleanly instead of failing.

The existing lookup in this class fills a CajaDS and returns ds.ERP_CAJA_DETALLE[0], so it expects a row to be there. What I need is a lookup keyed on both detalleCaja_caja_fk and detalleCaja_id. A caller can then ask for "session X of till Y" and get nothing if the session belongs to another till. I'll follow the pattern the neighbouring loaders use, such as the new quote-by-number loader: ConsultaCN.Rellenar against ConfigSQL.Empresa with positional @p0/@p1 parameters, not string-built SQL. Instead of indexing blindly, I'll check Count and return null when there is no match, so callers can branch on that.

The return type's name, ERP_CAJA_DETTellaTow, is unclear. It needs a check against the generated CajaDS row type so it matches what ds.ERP_CAJA_DETALLE[0] yields. Callers have to handle the null case. A test should pin down three cases: a matching pair returns that row, a session id paired with the wrong till returns null, and an unknown session id returns null.